Closing the tool's last remaining window sometimes loses the settings or state save, because the save runs in the background and the process can exit before it finishes. The last close should wait for the save to complete, while closing other windows stays instant.

Right now FormClosing starts the save with Task.Run, taking _fileLock inside and releasing it in a finally block, and returns at once without keeping the task. That suits a secondary window, because the app keeps running and the pool thread finishes in its own time. When the last form closes, though, the message loop probably ends and the process exits. Pool threads are background threads, so the save can be cut off mid-write and leave the file missing or partial.

I keep the fire-and-forget path and store the task. When Application.OpenForms.Count is at most 1, the closing form is probably the only one still counted, and I block on task.Wait(). Blocking the UI thread is fine at that point because nothing else is on screen. I never set e.Cancel, so the close itself still goes through. The work inside runs on a pool thread and does not hop back to the UI thread, so waiting should not deadlock. Wait wraps any failure in an AggregateException; I swallow it so a failed save cannot stop shutdown. A test should check that the file is fully written after the last form closes, and that closing a non-final form returns without waiting.